Some local variables in the SystemOperateComponents view model code have vague names, such as `str2` in the unique-name loop and `v` in `GetVariablesName`. Give them descriptive names so the naming logic reads clearly, without any change in behaviour.

The view model builds a unique variable name. When `name` is already in `varNames`, it keeps the starting value in a local called `str2`. It then increments `i` and rebuilds the name as that base plus an underscore and the counter until no collision remains. `GetVariablesName` clears `varNames` and refills it from `EditorStudioViewModel.Instance.GetVariables(true, true)`, using a loop variable named `v`. Neither name tells the reader what it holds, so I'm renaming `str2` to `oldName` and `v` to `variable`. I'm doing the same to the `str` holding the assembly JSON in the module setup code, which becomes `assemblyJson`.

This is a rename only. The loop condition, the format string, the counter handling and the `GetVariables` arguments stay exactly as they are. I need to check that no other local or member in the same scope is already called `oldName` or `variable`. No new test is needed. Existing behaviour should hold: a colliding name still gets the suffix `_1`, `_2` and so on from the same base.